The title-tip control only binds to ASP.NET web controls. When ControlToBind names an HTML server control, such as an input with runat="server", the page fails with a cast error. When ControlToBind is unset or names nothing in the parent's naming container, the control dereferences a missing control during pre-render and the page crashes. I want the tip to attach to HTML server controls exactly as it does to web controls: the mouse handlers and the title attribute set on the element. If there is nothing to bind to, the page should render without the tip instead of failing.

The bound control is typed as WebControl, and the BoundControl getter hard-casts the result of Parent.FindControl(ControlToBind). An HtmlInputText or any other HtmlControl therefore throws on the cast. When the lookup returns null, the cast succeeds, but OnPreRender then reads BoundControl.Attributes and ClientID and throws a null reference. So the problem has two causes: the type is too narrow, and the missing-control case is never guarded.

I am widening the field and the property to Control, dropping the cast, and attaching attributes through IAttributeAccessor. Both WebControl and HtmlControl implement it, so one SetAttribute path covers both. I also considered branching on WebControl versus HtmlControl and using each one's own Attributes collection. That duplicates the four attribute writes and still misses any other accessor implementer. Converting with "as" also gives me the guard for free. A null result and a found control that cannot take attributes, such as a literal, both fall through, and nothing gets bound. The ClientID references stay inside that branch, where BoundControl is known to be non-null. The getter's caching and its parent-only lookup stay as they are.

While I am in OnPreRender, I will call base.OnPreRender(e) first. Right now the override skips it, so the base class's PreRender work and event never run. The sibling controls I am touching get the same fix. The calendar icon has a related null-BoundControl crash, and it will fall back to using ControlToBind itself as the element id. The style link and script include are registered as before, whether or not anything gets bound.

The browser test should hover an HTML server control (htmlBox) bound by a tip, then assert that the tip is displayed and shows its text ("Html tip"). This confirms the mouse handlers were written onto an HtmlControl. The existing web-control assertions, including the native title check, must still pass. It would also be worth rendering a tip with ControlToBind unset, or pointing at an unknown ID, to confirm the page loads without error.